On a first start, or anywhere no language has been stored, ReadSelectedLanguage returns "iv" instead of "en". The UI then asks for a language that does not exist. With nothing stored, it should fall back to English and save "en" as the choice.

ReadSelectedLanguage reads the stored key and builds a CultureInfo from it. It then falls back to "en" only when TwoLetterISOLanguageName comes back empty. The doc comment assumes that an empty key yields an empty two-letter name, but that is wrong. An empty key gives the invariant culture, whose two-letter name is "iv". So the fallback never runs, and "iv" is returned without the default ever being saved.

I will make the condition also test whether langKey itself is empty. That states the real intent, "nothing stored", more clearly than comparing against "iv" or against the invariant culture. I will keep the existing empty-name check as a guard and correct the comment. A null stored value would still reach the constructor before the check, so what GetStringValue returns when nothing is stored needs a look. The new test should pin down that with nothing stored, as off Windows, the method returns "en".